The menu fields on ParentForm have meaningless names such as yu, zn, zx, ႷႳ and ႷႭ. Anyone reading the code that enables or disables menus has to cross-reference the designer to work out which item is "Log In" and which is "Database". Some of the names use non-Latin characters that are hard to type or search for. Give each menu item field a descriptive name that matches its caption, and use those names everywhere they are referenced. The menu structure, captions, handlers and runtime behaviour should stay exactly as they are.

The designer part of ParentForm builds the main menu in InitializeComponent. It creates the top-level "&File", "&Setup", "&Database", "&Web Bookings" and "&Help" items and stores them in fields named yu, yx, yv, ႷႭ and ze. The File submenu entries are stored in fields too: "Log In" in zn, "Hotel Information" in zi, "System Setup" in yw, "Setup Wizard" in zh, "Output Folder Setup" in zx, "Network Support" in yy and "Guest Import" in ႷႳ. Only returnToMainScreenToolStripMenuItem already follows the usual designer naming. The remaining leaf items are built inline through the MenuItem helper and never stored, so they need no field.

These fields matter because other code toggles them. SetNoConnectionMenuState passes yu, zn, yv, yw, zh, zi and zx to SetItemEnabled and sets ႷႳ.Enabled directly. Read on their own, those calls say nothing about which menu entry ends up enabled. The cause of the problem is simply the names. Nothing is functionally wrong.

I'll use the WinForms designer convention of caption plus "ToolStripMenuItem": fileToolStripMenuItem, logInToolStripMenuItem, hotelInformationToolStripMenuItem and so on. It matches the one field that is already well named and the handler names already present, such as logInToolStripMenuItem_Click and systemSetupToolStripMenuItem_Click. I considered the "mnu" prefix that some handlers use, like mnuHotelInfo_Click, but the designer-style suffix is what returnToMainScreenToolStripMenuItem uses, so I'll follow that. I'm keeping each field private and keeping returnToMainScreenToolStripMenuItem public, so nothing outside ParentForm should be affected by the rename. The order of the field declarations can stay the same; only the names change.

The edge cases are about making sure every reference is caught. The ToolStripItem arrays that build the File submenu and fill mainMenuStrip.Items must use the new names in the same order, or the menu layout would shift. Because ParentForm is partial, references to these fields may sit in several files: the menu-state methods, DisableMenus, and probably the click handlers. I need to search the whole class, not just this file. The Unicode names are easy to miss with a plain text search, so I'll do a compiler-driven rename rather than find-and-replace. Event handler names stay as they are.

The same tidy-up applies to the other private fields in ParentForm's main file. aad through aaz become named dialogs such as companyInfoDialog and loginDialog. aba, abb, abg, abj and abk become screenWidth, formHeight, tickCount, childFormXCoord and childFormYCoord. abl, abm and abn become childFormWidth, childFormHeight and childScaleFactor. zd becomes saveFileDialog and abd becomes splashScreen. Their uses in the sizing code, the ChildForm property accessors and the dialog-launch handlers all change along with them, including the sizing comment that mentions aba. A few fields, such as aac, abc and abe, keep their current names for now.

No behaviour should change, so the main check is that the project builds. Beyond that, a test or manual pass should confirm three things. The menu bar still shows the five top-level items in the same order. The File submenu keeps its nine entries in the same order. After SetNoConnectionMenuState runs, File, System Setup, Setup Wizard and Output Folder Setup are enabled, while Log In, Database, Hotel Information and Guest Import are disabled, as before.